In the named-list view model, the lambda that looks for the node's first result among the current available results uses the opaque parameter name `val1`. That makes the check hard to read. The parameter should get a name that says what it holds, and behaviour must not change.

The lookup for `resultInResults` searches `CurrentNamedListOfChoiceResultsCollection` for an element. It matches when both the element's Code and Name equal those of `CurrentNamedListItem.ResultsCollection[0]`. If nothing matches, the node's results are cleared, as the comment above it explains. The lambda parameter is called `val1`, which says nothing about what it is. Each element is an `RNamedListOfChoiceResultAvailableValue`, so `availableValue` fits and reads naturally next to the Code and Name comparisons. I change only the parameter name inside this one expression. The predicate, the `FirstOrDefault` call and the null check that follows all stay exactly as they are.

Renaming a lambda parameter has no effect outside the expression, so no other code needs to change. This matches the same kind of renames going on elsewhere, such as `cur2` becoming `other`. Behaviour is unchanged: a result present in the collection is kept, and a missing one still clears `ResultsCollection`.